Shift-selecting a range in the tree view crashes when the selection anchor or end item is no longer shown, for example when its parent was collapsed or it was removed from the tree. The range selection should still work in that case, treating the missing item like a null one.

FindRange gets all visual items from GetAllVisualItems and looks up the start and end items by reference with FindIndex. A null item already counts as index 0. When an item is not null but not in the visual list, FindIndex returns -1, and indexing with that throws. This happens when the anchor is hidden under a collapsed parent or has been removed from the tree. I want a missing item to behave the same as a null one. The simplest way is to clamp each index to at least zero with Math.Max, so -1 becomes 0. That keeps the direction-following range logic further down unchanged.

I could instead reset a stale anchor where it is stored. But FindRange is the place that actually indexes, so clamping there covers every caller. I also update the comment so it describes the new behaviour. A test should collapse the anchor's parent and then shift-select. It should expect no exception and a range that runs from the first item to the end item.